Entering the shop sends a request with no fields set, and framing that request goes wrong. The frame should be just the header carrying the ENTER_SHOP command code, and the reader should recover that code with an empty body, so empty requests reach the server.

Service.Frame builds the frame in a fresh MemoryStream. It moves Position to 8 to leave room for the header, serializes the message with ProtoBuf.Serializer.NonGeneric.Serialize, and then calls ms.ToArray(). Moving Position past the end does not grow a MemoryStream. A write or SetLength does. A request with every field unset, such as C2SEnterShop, serializes to zero bytes, so nothing is written and ToArray returns an empty array. There are no header bytes to fill in, so the header step that follows probably fails or produces a frame the reader cannot parse.

I'll call ms.SetLength(8) before setting the position, so the header space always exists. Special-casing empty messages in Frame, or writing the header before the body, would also work, but both touch more code than needed. Non-empty messages are unaffected, because their writes already grow the stream past 8. The test frames C2SEnterShop and passes it through Service.ReadFrame. It checks three things: the frame is exactly 8 bytes, m_nMsgID is ENTER_SHOP, and m_Data is empty.